When the configuration values passed in contain an entry with no value for a registered attribute, applying them can fail and the remaining entries are not applied. Such entries should be skipped. Separately, the login helper's Password field should be flagged like a password entry, not plain text.

Right now the loop over values checks only that _attributes contains item.Key. It then casts and reads item.Value for that key. A null DriverEntityValue? for a registered key therefore probably throws or writes something meaningless, and nothing guards against it. I want a null entry to leave that attribute as it was while the other entries still apply. The simplest place for this is the existing membership test: extend it with item.Value != null rather than adding separate handling deeper in the cast branches. The other SDK variants and the platform base classes that read Value.Value need the same guard. A test should pass a mix of null and non-null values for registered keys and confirm that the non-null ones still take effect.

The second issue is in the login helper. It registers "Password" through addString with the final flag false, the same as "Username". That flag is probably what marks a string as masked password input, so Password should pass true. This matches how the other login helpers need to change. The IP-level "_Username_"/"_Password_" registration in establishIP still needs a look to see whether it should match.